In the demo version's level selection, the "get more" and "buy full version" buttons show up on locked caves but do nothing when tapped. Tapping "get more" should open the in-app store of extra caves, and anything bought there should unlock once the player comes back. Tapping "buy full" should open the full version's store page. Both taps should play the usual menu sound. Right now the demo gives players no working way to get more content.

When ControlBasics.isDemoVersion is set, Start looks up the TapJoyController in a local variable, reads getPurchasedItems once and marks each bought cave. Later, in the branch that enables buttonGetMore and buttonBuyFull, the code only turns their guiTextures on. Nothing tests for a tap on them. There is already a reloadEpisodes flag with reloadEpisodesTimer that re-reads purchases after a delay, but nothing in the menu sets it yet. So I'll keep the controller in a field instead of a local, so Update can call showVirtualGoods on it. The get-more tap then sets reloadEpisodes with a timer of 50 frames, so purchases are read again shortly after the player returns, and I reuse the existing reload path instead of polling every frame. Buy-full opens ControlBasics.fullVersionAndroidAddress.

Both taps follow the same pattern as the other menu buttons: HitTest on the mouse position, GetMouseButtonUp(0) and ControlBasics.touchingScreen, then PlaySound(menuCrush) and clearing touchingScreen so one release fires one action. The field is assigned only in the demo branch. Since these buttons are only handled inside the demo-only block, that should hold. Tests should check that opening the selection touches nothing: no URL, no store shown, no crush sound, no reload. Buy-full should open exactly the full-version address with one sound. Get-more should show "virtual goods", and a cave bought meanwhile should not unlock after 10 frames but should after the rest of the timer. Some existing tests unlock level3, level9 and level17, which in the demo are probably gated caves. They may need to pick different levels or set entries up directly so they don't hit the new buttons.